Across the wrapper classes, Equals and the pointer-extraction helpers cast the other object to IImplementable before reading Implementation, even where the parameter type probably already exposes that member. The noise hides what the comparisons do. I want these spots to read Implementation directly, with equality and pointer results unchanged.

Right now the pointer helper reaches the native Shader by casting `managed` to IImplementable, then casting its Implementation to IUnmanagedContainerShader and calling unmanagedShader(). Equals compares this object's NativePointer with the other object's Implementation, taken with `as INativeObject`, after the same IImplementable cast. If the static type of `managed` and `other` already carries Implementation, which is probably true when the wrapped interface derives from IImplementable, that cast is redundant. I drop it here and at the same spots in the sibling wrappers. I keep the IUnmanagedContainerShader cast because it is still needed to reach unmanagedShader(). Where a file needs the explicit IImplementable cast, I keep it and only drop the extra object cast.

I still need to check that every parameter type resolves Implementation without the cast, or the build breaks. The nearby comments about the cast throwing may need rewording. Behavior should not change. A test should pin down that two wrappers around the same native pointer compare equal, that different pointers compare unequal, that null returns false, and that a non-INativeObject Implementation gives false.